On the cup form, the drop-down lists for cup type, cup name, season, round, match and team accept typed text. That lets users enter names that match nothing. It also lets old text outlive the list behind it. For example, after a season is deleted, its name can still show in the season box, and the edit menu entry can stay enabled with no season left. These boxes should only ever show an entry from their list, or nothing at all. What is on screen should always match real data.

Today the designer code for frmCL never sets a DropDownStyle on ComboBox_cup_type_name, ComboBox_name, ComboBox_season, ComboBox_round, ComboBox_match or ComboBox_team. So they use the default editable style. In that style the Text property is independent of the items. Clearing Items or setting SelectedIndex to -1 probably leaves the old string in the box. The menu popup logic likely decides from that text whether MenuItem5 is enabled. After MenuItem6 deletes the last season, the box is empty but still shows the old season, and editing stays possible.

One fix would be to clear Text by hand in every place that reloads or empties a list. That means chasing every reload path, and a missed path brings the bug back. Another fix would be to check typed text against the items. But nothing here should ever be free text. Setting each box to DropDownList fixes the problem at its source: Text can only be a listed item or empty, and it goes empty when the items are cleared. One edge case still needs a look. Any code that assigns Text to a value not in the list will now be silently ignored, so I must check those assignments.

The same stale-text problem probably exists on the league form's season box after options reload the lists. It likely also affects the round box in frmCL_add, where a second match should need its round picked again. Those forms need the same treatment. Tests should pin down three things. Deleting the last season leaves ComboBox_season.Text blank and MenuItem5 disabled. Reloading the league lists shows no season and an empty table. Adding a second match without reselecting the round is rejected with "Please fill in all fields."